Test scenarios keep repeating the same boilerplate: polling frames in a hand-written loop until some file or menu appears and then asserting on it, and copying files from one boot's data folder into the next by hand. When a wait times out, the failure does not say what was awaited. The shared game test helper should offer a bounded wait with a named failure and a file copy between data folders. It should also document that booting with nothing prepared is a first launch.

The helper boots the game into a fresh data folder, and Frames(n) runs n frames and asserts that no exception occurred. Tests that need to wait for something write their own loops. One loops up to 1000 frames until progress.data exists, another up to 2000 until its write time changes, and each follows with its own Assert.True. I want a single Until(done, what) that calls Frames(1) while done is false, up to 1500 iterations. At the 0.02 s default FrameStep that is 30 s of game time. It then asserts done with "waited in vain for " plus the description. Going through Frames keeps the exception check on every step, which a bare PlayerLoop loop would lose. Because done is checked again after the loop, a condition that turns true on the very last frame still passes.

Copy(from, to, files) overwrites the target, so copying into a folder that prepare has already written to still works. The Boot comment should state that an empty prepare means a first launch. Tests that expect a returning user now call BootReturning instead. Tests should pin down that Until fails with the given name and that copied files show up in the new boot.